When the sidebar reloads, the hosts view resets its connection forms and shows the "no connection chosen" state for a moment. The selected connection then comes back. The forms and notice should stay steady through a reload and only follow the selection once the reload settles.

In HostsViewModel, the handler for sidebar property changes calls FollowTheSidebar and then FollowTheChosenConnection every time the selection changes. During a reload, the sidebar's two-way-bound tree drops the old nodes, and that clears the selection. Right now this pushes a null selection through FollowTheChosenConnection, so the forms and the notice react to a state that lasts only until the reload puts the selection back. My fix is to skip FollowTheChosenConnection while _sidebar.IsLoading is true. The IsLoading branch then calls it once loading turns false, so the final selection gets applied a single time.

I'm not trying to filter out null selections. A user can clear the selection on purpose, and that has to keep working. FollowTheSidebar and RefreshTheActions still run on every change. Tests should cover three things: no form change happens during a reload that keeps the selection, the forms end up correct when the reload leaves nothing selected, and a plain deselect outside a reload still updates the forms.